A sub-path item writes its identity line by hand-joining string-table prefixes and values. That hand-built text is not guaranteed to match the key/value pairs the item's own parser reads back, so the file flag and sub path may not survive a save and reload. The item is also out of step with the project-wide rename of the text, parsing, store-refresh and drive-letter helpers. The item should write its fields as proper key/value pairs that its parser recognises, separated consistently, and it should use the renamed helpers.

Today the parsing constructor splits the text on '^', pulls key/value pairs out with ConfigSerializer.TryParsePair, and sets IsFile when the key equals StringTable.GetString2958(). BuildIdentity writes something different. It takes the base text, adds StringTable.FieldSeparator() only when that text is non-empty, and then appends GetString2960() + IsFile and GetString2961() + SubPath. Those prefixes are not the key the parser compares against, so I can't count on the written line reading back correctly. It's also unclear what separates the two appended fields, if anything.

I'll write each field with ConfigSerializer.Serialize, pairing each key with its value. IsFile uses GetString2958(), the same key the parser checks. SubPath uses GetString2959(), which is probably the sub path key in the parser's other branch; I still need to confirm that. I'll put an explicit FieldSeparator between the two pairs. That way the parser's own key definitions drive the output, instead of a second set of prefix strings that can drift.

I'll keep the rule that the separator after the base text is added only when the base produced text, so the line never starts with a separator. The sibling item types' Serialize methods are moving to the same Serialize-plus-FieldSeparator pattern, and CopyItem declares FieldSeparator as '^', which matches the parser's split. I need to check how Serialize handles a null or empty SubPath. I also need to check whether it escapes a '^' inside the sub path, because otherwise the split would break that value apart. Parsing still throws from bool.Parse on a malformed bool.

The rest is renaming to the new project vocabulary: TextHelper.IsNullOrEmpty in DisplayPath, the constructor and BuildIdentity; ConfigSerializer.GetKeyValue; CopySetStore.RefreshDrives in Refresh; record.DriveLetter() wherever MountLetter is set. Other callers of the old names need the same updates. A test should round-trip IsFile true and false with a normal sub path and with an empty sub path, both with and without base text. It should assert there's no leading separator and that reparsing restores IsFile and SubPath.